When the error logger fails while appending an entry to the log file (the file is locked, the path is bad, the disk is full), the thread stays stuck in en-US formatting for the rest of the session, so the user's own date and number formats disappear from the UI. Even on the normal path, the UI culture is restored to the formatting culture and not to the one it had before, which can be wrong when the two differ. After logging, successful or not, the thread should have exactly the cultures it had before.

Right now the logging method in this manager saves `Thread.CurrentThread.CurrentCulture` and then sets both the culture and the UI culture to en-US. It does this so the header's `ToShortTimeString` and `ToShortDateString` always come out in one format. It then opens a `FileStream` in append mode, writes through a `StreamWriter`, and afterwards puts back the saved culture. Two things are wrong. First, the restore code runs only if the file write completes. If `FileStream` or a `WriteLine` call throws, control jumps to the outer `catch (Exception error)` and the thread keeps en-US. Second, the original `CurrentUICulture` is never saved. The restore assigns the formatting culture to the UI culture, so a user whose UI language differs from their regional format loses the UI language after every log entry.

The fix is to also save `CurrentUICulture` in its own variable. The culture switch and the whole write then go inside a try, and both values are restored in a finally. I put the switch itself inside the try as well, so any failure after the first assignment still gets undone. The outer catch stays as it is. It now runs after the finally, so its own handling already sees the user's cultures. I keep the explicit `writer.Close()` and `fs.Close()` calls inside the using blocks. They are redundant but harmless, and removing them isn't the point of this change. I thought about passing an `IFormatProvider` to the date formatting and not switching cultures at all. But the code builds `content` earlier, and other writes could depend on the ambient culture, so I keep the existing approach and only make the restore reliable.

A test should set distinct, non-en-US values for the culture and the UI culture, for example fr-FR and de-DE. It should then log to a path that cannot be opened and assert that both values come back unchanged. A second case should log successfully and check the same thing, and also check that the header date is still in en-US format.